The round and achievement tests each set up the same scenes by hand. Holding the craft in zone one, or letting an enemy brush past at a set distance and leave, is written out again in the round, Steam and effect tests, with small differences between copies. This makes them hard to read and easy to let drift apart. I want those scenes written once and shared, with each test still checking what it checks today.

Separately, nothing covers how the spawn interval tightens after each spawn while the score is low. That pacing should be pinned by a test so a tuning change can't slip by unnoticed.

Several tests build the same two situations by hand. In one, the craft is held in zone one: orbitShrinkSpeed is set to 0, the craft is placed at y 1.7, "wait 0.1" runs, and the craft moves to y 1.0. In the other, a near miss is staged: a type-0 enemy spawns beside the craft at a given x offset, the engine steps one frame, the enemy is thrown to (8, 4), and a short wait runs. The copies already differ. The round and Steam near-miss tests wait 0.1, but the effect test waits 0.05, and the Steam version skips the local craft variable. I'll move both scenes onto Play as instance methods, since Play already owns Craft, Spawn and Run. The near-miss method returns the printed output so callers can still assert on sounds and Steam messages. It will wait 0.05, matching the effect test, because the score pop has to still be findable right after the near miss. I expect the round and Steam assertions to hold with the shorter wait as well, since the score, the close-call sound and the achievement probably land within a frame or two. Those tests are exactly what should confirm it.

For spawn pacing, I start from the menu with gamesPlayed set to 1, press return, and wait for the first spawn using the existing FirstSpawn helper. Then I freeze the orbit and disable the craft's BoxCollider so nothing ends the round. I set playerScore to 1 so the low-score path applies. The test then steps at 1/60 s and records the time between each rise in the enemy count. The first gap is measured from the frame of the first spawn. The assertions pin the three gaps near 3.25, 2.20 and 2.15 seconds, with a small window each to allow for frame quantisation.

One edge case is an enemy leaving in the same frame another spawns, which would hide that spawn. Re-reading the count every frame keeps the test from tracking a stale baseline. The 500-frame cap leaves room for all three gaps. If fewer than three appear, indexing gaps fails loudly, which is fine for a test.